The socket layer's send and receive helpers are unreliable. After the first signal, a fixed-length receive can return before all of its bytes have arrived, or it can fail to wait at all. A receive that times out also reports its reason in the send error text instead of the receive error text. Fixed-length receives should wait until exactly the requested number of bytes has arrived, and each send or receive should wait only for its own completion. This matters because WebSocket framing depends on exact byte counts.

Each connection has a sendDone and a receiveDone event. The send paths and both receive paths start a BeginSend or BeginReceive and then wait on one of these events. Nothing resets an event before the next operation begins. So once an event has been set, probably because it is a manual-reset event, a later WaitOne can return at once, before the callback for the new operation has run. In ReceiveCallback, the fixed-length case adds bytesRead to msg.totalBytesRead but compares bytesRead, not the running total, with msg.numBytes. A message that arrives in two chunks therefore never signals completion and no further read is issued, so the caller times out. The timeout branch also writes "Receive timeout." into sendErrorMessage, which is a plain slip.

The plan is to reset the matching event inside the lock, or just before BeginSend or BeginReceive, so each wait belongs to its own operation. In the callback I compare msg.totalBytesRead with msg.numBytes. While bytes are still missing, I issue another BeginReceive into the same buffer at offset totalBytesRead for the remaining count. I keep the async pattern rather than switching to a blocking receive loop, so the timeout semantics stay as they are. The delimiter path probably needs its own look, but apart from the reset I am leaving it alone here.

A test should send "abc" and then, after a short delay, "def". A six-byte receive must return "abcdef". A following two-byte receive with nothing sent must time out and set ReceiveError, which shows the event does not carry over from the earlier read. A large send on a non-blocking connection with a small send buffer should also deliver every byte.